Levels at the noise floor show up in the registers table and in RTF reports as ordinary measured values. A reader cannot tell a real level from one that only means "below what the instrument can resolve." Such levels should be marked with a leading "< " in the display unit text, in both the 5G and LTE tables.

The level formatter here converts the stored float with JalvanorConverter.ToFloat, using the extrapolation factor and the result and display units. It then formats the number with ToLevelString in the display unit. It takes aNoiseFlag but never reads it, so a value flagged NoiseFlag.Low comes out looking like a normal measurement. The fix is to format exactly as before and then prefix "< " when the flag is Low. I keep the marker out of the converter because the number and its unit have to stay matched to the display unit, and the prefix applies only to the display text. Other flag values leave the text unchanged.

The twin formatter in the other data-access class has the same gap, and its summary says the flag is ignored. It needs the same branch and an updated comment. The report test should add an LTE measurement and flag one trace statistic in each table LOW. It should then check that the RTF contains the marked strings, for example "< - 63.50 dBm" and "< - 56.50 dBm".